The "batch" test command gives each sale a random GUID as its unique reference and sets no transaction reference at all. That makes batch output hard to read and to match against the printed results. Each sale should instead carry a short, predictable reference that reflects its position in the batch.

Right now the batch case loops over the amount arguments, skipping the first 4 or 5 depending on whether "voiddeclined" is given. For each amount it adds a LorbeVik.SaleRequest with AmountTotal and a UniqueTransReferense built from Guid.NewGuid(). TransactionReference is never set. After Payments.ProcessPayments the code walks batch.Items, so any reference printed there is a random hex string that changes between runs and can't easily be tied back to the amount that produced it.

I'll materialise the amounts into a list so I can index them. I'll loop with a 1-based counter and set both TransactionReference and UniqueTransReferense to "B-" plus the position. Using the loop index keeps references unique within a batch and stable across runs.

One catch: these references repeat between separate runs. If the processor rejects reused unique references, that probably still needs a look. A test should check that three amounts produce B-1, B-2 and B-3 in order, with and without "voiddeclined".